PreprocessRelativePaths in the diploma service rewrites relative references in HTML in three places: CSS url(...), href attributes and src attributes. Each place carries its own copy of the same rewrite logic. This makes fixes easy to apply to one case and miss in the others. The three kinds of reference should share one rewrite rule, and the rewritten output should stay the same as it is today.

Today PreprocessRelativePaths runs three Regex.Replace calls, each with its own inline match evaluator. Each evaluator leaves the match alone when IsNonLocalReference reports that the captured group is non-local. Otherwise it resolves the group against the base Uri path into an AbsoluteUri and swaps it into match.Value only, so the rest of the page is untouched. The href and src lambdas are identical. The url(...) lambda has extra lines in its body and a comment explaining the fragment-local replacement. Before treating them as equivalent, I need to read those lines and confirm they compute the same absolute path. If they differ, href and src would change behaviour once they share that body.

I'll turn the url(...) evaluator into a named local function inside the method. It captures path, and I'll pass it as the MatchEvaluator to all three Regex.Replace calls. A local function fits better than a private method because it keeps the closure over path and keeps the logic scoped to its only caller. The three patterns and their order stay exactly as they are.

One existing edge case carries over: a fragment that contains the captured text more than once gets every occurrence replaced. Tests should cover a relative url(), href and src each becoming absolute against the base, plus a non-local reference for each staying unchanged.